When a baby refuses the gruel, the spoon keeps its drag-to-baby handler, and the next offer attaches it again. The checks then pile up and fire several times per drag. Every offer, eaten or refused, should leave the spoon with exactly one handler, so feeding behaves the same afterwards.

In the feed check, a random roll decides whether the baby eats, meaning isAnimation is true. Only on that branch does the code snap the spoon to the mouth position, then unsubscribe DragGruelToBabyCheck from the spoon's SpriteDrag.OnDragAction and start ShowSpoonAnim. On a refusal the subscription stays. The existing comment says PreFeedBabyGruel adds it again, so after each refusal the delegate probably holds one more copy, and one drag runs the check repeatedly.

I'll move the unsubscribe above the branch so it runs on both paths. The snap to the mouth and the animation stay eat-only, and the comment gets updated to match. Guarding the subscribe in PreFeedBabyGruel against duplicates would also work, but it would hide who owns the handler. A test should refuse several times in a row, then feed, and check that one drag triggers the check exactly once. I still need to confirm that the refusal path's later code never depends on the handler staying attached.